The file begins with a long run of using directives for namespaces it no longer uses. Across the project, namespace imports of Config and EaseUtil also need to become static imports. The clutter hides real dependencies, and the wrong import forms may break or mislead the build. The imports should be trimmed to what each file needs.

This file imports Interface, GUI.Layouting, ApplicationComponents.Player, Utilities, GUI.Drawing, GUI.Items, Plot and FSM, and as far as I can tell nothing in it still references them. I'm keeping only GUI, View.Properties, ApplicationComponents, GUI.Interaction, the root Game namespace, InputProvider and View.MenuContent. There is nothing to rewrite in the body, only the header. A stale directive that names a namespace which no longer exists stops compilation, and the rest are noise that make dependencies harder to read.

The same cleanup has to happen in other files. There, ApplicationComponents.Config and Util.EaseUtil are imported as namespaces, so those imports become "using static", which means Config and EaseUtil are probably types now. Other files drop GUIEngine, Hotspots, Quests and similar imports. The edge case to watch is an extension method or a simple type name that resolves through one of the dropped namespaces. A full clean compile with no missing-type errors is the real test, and there is no behaviour change to pin down.